The battle test suite still carries debugging leftovers. One boar-fight test prints a "screen" dump to the console, marked with an "X ", in the middle of its steps. A separate test called WinDirect also dumps screens to the console, and it repeats a win-and-return-to-camp path that the fight test already covers. Clean this up so the suite's output is quiet and every test earns its place.

The boar test weakens the boar to 1 energy, taps it, clicks energyUsage(Clone), completes the task and waits. It wraps all of that in a Console.WriteLine call that prefixes "X " and adds two "screen" steps just to show state. The assertions that follow never read that output. They check the active scene name, Enemy.health and the board. So I can drop the two screen steps and the print and call Run with the interaction steps alone: the tap, the waits, the energyUsage click and the Task/taskComplete click. The order and wait lengths stay exactly the same, so timing-sensitive behaviour does not change.

WinDirect sets health to 1 with EnterBattle and makes a single swap. It then asserts the Victory header, the saved energy of "-1", the saved defeat flag, and that after claiming the game is in camp with the boar gone. It prints the screen twice, and one of those prints is a separate screen call that duplicates the assertion's own screen call. The longer boar test already reaches camp and asserts that the boar is null and that task_fightboar is completed. I am removing WinDirect whole rather than just stripping its prints. Its Saved("energy") and Saved("defeat") checks are not obviously asserted anywhere else, though. Before deleting it I should probably confirm that those assertions live in another test. The remaining tests in the class stay as they are.